Several local variables in the Player script have names that say nothing about what they hold. The random draw that decides the 1-in-4 cheat reward is called `num`, and the enemy symbol charge read from PlayerPrefs is called `number`. A reader has to trace each one to learn what it means. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the cheat branch, `num` holds `UnityEngine.Random.Range(0, 4)`, which on ints gives 0 to 3. Only a value of 2 increments "Cheat" and grants the 15 s invulnerability. I'll call it `roll`, since it is a dice roll. In the symbol-saving code, `number` is the integer "SymbolEnemyCharge" read into a float. It is divided by 10 before being stored as "SymbolCharge" and is also echoed in the Debug.Log. `enemyCharge` names both its source and its meaning.

Both variables are locals, so no other code can depend on their names. All uses sit in the same blocks, and every one has to change together, including the one inside the Debug.Log string concatenation. The float declaration on `enemyCharge` must stay, because `/ 10` has to remain float division. Otherwise 7 would be stored as 0 instead of 0.7. The PlayerPrefs keys stay untouched. The other poorly named locals in Symbol (`Package`) and AnimationController (`SgirteT`) get the same treatment in this change. A test only needs to confirm the code compiles and that the roll == 2 path and the charge value of enemyCharge / 10 behave as before.